Several guild war flows have no end-to-end coverage, and one of them does not match what players expect. When a member moves onto a tile held by the enemy, the fight for that tile should play on screen, and the player should be returned to the war map afterwards. Skipping the wait to move should take the displayed gem price. With too few gems, the skip should be refused, the position and gems should stay as they were, and the player should still be able to pay in turns instead. Members picked for the guild war should remain picked when the member list is reopened.

The war battle tests today cover the army in a battle, war titles and missions, and the replays of fights with each troop's losses. Nothing drives a move onto a held tile through to its fight. Nothing exercises the dialog that skips the wait to move. Nothing checks the member selection for guild war registration. The map tests tap tile 54 and tile 40, wait for `LMC_Position` or the gift code rewards, and then go straight on to battle points and the merit message, as if no fight screen ever appears.

I want a move onto a held tile to open its fight in `BattleUI`. That breaks the map tests' assumption. After each of those taps they now have to wait for `BattleUI`, call `BattleUI.Exit`, and wait for it to close before checking `battlePoints`. I write a dedicated test with warlord from base 66. He steps to 53, then taps the small castle on 54. The test waits until the battle log names tactic 12 (the castle troop's last strike) and `campEffect` is no longer active. It then exits and checks that `GuildWarBattleUI` is back with the position at 54. I key the wait on the battle log text rather than a fixed delay, because the fight animates. I allow 20 seconds and dump the screen on failure.

For the skip, I reuse the coloa account, which probably waits on tile 67 after an attack. The price comes from `GetPrice(14)` rather than a literal, so a config change does not break the test. The test checks that the dialog shows that price as `costCash`, that confirming moves him to 68, and that cash drops by exactly that amount.

The refusal case needs someone who cannot afford the skip. I plan a warwait account on team A of room 2, waiting on tile 80 after a move with 3 gems. I still need to check how the seed data is set up and add this account there. Confirming the skip should raise the server error containing "Not enough cash". Position and cash should stay at 80 and 3. After dismissing the error, he confirms the other option, pays 30 turns, and lands on 81. This covers the edge case that a refused payment must leave no side effects, and that the turn path still works after the refusal.

For the members (J53), I log in as lord, president of Lac Viet, and open registration. The president is always chosen; the test also selects Ly Bi and leaves Ba Trieu out. Escaping shows client text 62. At that point the guild data should flag exactly user ids 100003 and 200002 as `SelectedGuildWar`. After confirming and reopening the list, the rows must show Ly Bi toggled on and Ba Trieu off. A small `Chosen` helper reads `toggleSelected.isOn` from the single row whose name starts with the given name, which keeps the wait condition readable.

The class summary should name the new accounts and their starting tiles, so the fixtures stay understandable. The tests should pin down four things. A move onto a held tile opens a fight that ends and returns to the map. The skip charges exactly the shown price. A refused skip changes nothing. The chosen members survive reopening the list.